The protocol registration check reads the stored ProtocolVersion into a local named only "num". That makes its comparison against the requested version hard to follow. The variable should be named for what it holds, and the check's behaviour must not change.

The method reads "ProtocolVersion" from the registry key with a default of -1 and casts it to int?. It returns true when the value is -1, since a missing value counts as registered. Otherwise it requires SubKeyCount to be above zero and the stored value to equal the requested version. A present but non-integer value throws and goes to the catch. All of that is correct. The problem is that the local is called num, so a reader has to trace the GetValue call to learn that it is the registered version being compared with the version parameter.

I am renaming it to registeredVersion. That sets it apart from the version argument, where a shorter name like value or ver would not. This is only a rename inside the method, so the -1 sentinel, the subkey check and the catch path stay as they are, and nothing outside needs updating. Existing tests for a missing value, a version mismatch, zero subkeys and a bad type should pass unchanged.